On non-Android builds, the client logs a screen size of zero instead of the real display resolution. Holding Escape also triggers the back-button handling over and over, one trigger per frame. Report the real screen size, and act on Escape once per press.

In the non-Android branch, ActualScreenWidth and ActualScreenHeight come from a freshly constructed Resolution. That is a plain struct, so its width and height are just defaults, probably zero, and have nothing to do with the display. The values then go into the "actualw/actualh" log and into whatever later reads them. The real desktop resolution is in Screen.currentResolution, so I read width and height from it. The Android branch already queries displayMetrics and stays as it is. One caveat: currentResolution is the monitor's resolution, not the window size. In windowed mode it can differ from Screen.width/height, but "actual screen" suggests the monitor is the intended value.

The loop polls Input.GetKey(KeyCode.Escape), which is true for every frame the key is held. That fires the active back button repeatedly and can close several layers of UI at once. GetKeyDown is true only on the frame the press starts, so each press acts once. A test should check that holding Escape closes only the top-priority back button, and that the logged width and height are nonzero.